The offsets into the printer's 208-byte status record are declared separately in several test classes: the main window tests, the cassette printer tests and the autoloader setup tests. They can drift apart and must be edited in more than one place. I want one shared set of offsets that all the tests use.

Right now MainWindowTests holds internal constants for the status record offsets. CassettePrinterTests and SetupAutoloaderTests each hold their own private copies. The groups overlap: ErrorFlag, CoverStatus, SetupError, SystemStatus, RibbonType, RobotBusyFlag and RobotErrors are each declared in at least two classes. Nothing keeps the copies equal, so a wrong or changed offset in one class would go unnoticed. I will put every field offset the tests touch into one internal static class, Record, beside the device-file description. Each class then imports it with using static, so existing call sites outside the robot error tests stay unchanged. A shared base class would not work, because CassettePrinterTests does not derive from MainWindowTest.

The values have to carry over exactly: 6, 8, 28, 34, 35, 52, 53, 54, 59, 69, 71, 79, 81, 157, 160, 172, 183 and 184. In the robot error tests I will write Record.RobotErrors in full. The bare name probably clashes with something else in scope there, and qualifying it avoids an ambiguous or wrong lookup. No test behaviour should change, so the existing suite passing unchanged is the check.